Answer sheets scanned or saved as 16-bit (5-5-5) BMPs are converted to grayscale far too dark, so a white page reads as nearly black and the marks are not recognized. 16-bit images should produce the same gray levels as other bit depths, so these sheets read correctly.

In the 16-bit branch, each pixel is read with BitConverter.ToInt16. The red, green and blue channels are masked out, and red and green are shifted down, which leaves each one in the range 0..31. Those raw values then go straight into the weighted gray formula with SCALERED, SCALEGREEN and SCALEBLUE. That formula divides by 256 and expects channels in 0..255, as the other depths probably provide. The result is that pure white comes out at roughly 31 instead of about 255. Any threshold or average built on byMap then treats the whole page as dark.

The fix is to scale each channel with value*255/31 right after extraction. That maps 0 to 0 and 31 to exactly 255, and integer arithmetic is fine because 31*255 cannot overflow. I prefer this to a bit-replication trick or a separate gray formula because the shared gray computation stays untouched. A test should save a drawn sheet as a 16-bit BMP and check that its GrayAverage is high for a white page. It should also check that the ID marks still read back correctly.